Consumable shop items currently take an upper-cased copy of the balance sheet name as their key and item name. The sheet name should be used exactly as written, so each item's name matches its balance sheet entry rather than a transformed copy.

Right now `ConsumablesShop` upper-cases `cloudData[i].name` into `itemName`. It uses that value to key `cloudDataDictionary`, to look up `iconsDictionary`, and as the name passed to `SetShopItem`. I plan to key `cloudDataDictionary` by the raw `cloudData[i].name` and pass that same raw name to `SetShopItem`. The icon lookup and the upper-cased `shop_name` stay as they are.

The catch is that `positionDictionary` is keyed in upper case. Any lookup from one dictionary into the other only matches when the sheet name is already upper case, and I record that in the comment. Mixed-case sheet names also stop colliding on `Add`, because "Stick" and "STICK" become separate keys. Other code that reads `itemName` probably needs a look, including save data and `MissionsShop`, which no longer calls `GenerateMission`. A test should pin down that each item's name equals its sheet name, and that position lookups still resolve for the current sheet.